The heat-map icon and colour threshold dropdowns in the icon chart form only let users pick "greater than or equal" or "greater than". Users need to build rules on less-than, less-than-or-equal, equal and not-equal comparisons too, matching the comparisons Excel conditional formatting supports.

Right now the form loops over the eight heat-map operator combo boxes, four for icons and four for colours. It fills each with just ">=" and ">" and selects index 0. So any threshold can only be expressed as a lower bound, and rules like "below 10" or "equal to 0" can't be written. The fix belongs in that one loop: I'll append "<=", "<", "=" and "<>" after the existing two. Keeping ">=" and ">" first means index 0 still defaults to ">=" and any saved index of 0 or 1 still maps to the same operator.

What I can't confirm from here is the code that reads these selections. If it switches on SelectedIndex, or only understands ">" and ">=", the new choices could be ignored or wrongly mapped. That consumer still needs a look. A test should pick each of the six operators and check that the resulting rule uses the matching comparison.